The account exposes its FNS and pension-fund organizations as the concrete persisted collection type. As a result, anything that consumes an account, including test doubles and other account implementations, is bound to the NHibernate-mapped collection. Callers should depend only on an abstraction offering the same lookups: enumerate, get all, find, get, add-or-update.

Today the account class returns new SubjectsCollection instances over Organizations and PfrOrganizationList from its virtual FnsOrganizations and PfrOrganizations properties. The IAccount interface declares the same concrete type. So every caller, and any fake account, has to construct the real collection that wraps the mapped list. That type lives in the Subjects namespace and is tied to INHibernateService through AddOrUpdate. I'll pull out a generic interface in the Core.Data namespace that carries GetAll, Find, Get and AddOrUpdate and extends IEnumerable, and have SubjectsCollection implement it. The doc comments can move onto the interface.

The properties keep returning SubjectsCollection, so runtime behaviour doesn't change. I'm only narrowing the declared type, both here and in IAccount. Callers that relied on the concrete type probably need a look. A test should confirm that Find returns null and Get throws KeyNotFoundException for an unknown id, when going through the interface.